The portal's web pages no longer match the shared enums they depend on. The payment-plan discount reasons, the portal error-message keys, the cache scopes and the payment provider values have been renamed and merged, so the web project does not build. Every page and user control should use the current members. The behaviour a user sees must stay the same: which discount option is pre-selected, when a discount is withheld, and which error is shown. One exception is intended: when similar failures now share one error message, users should see that shared text.

This page works out why a debtor may not get a discount. It keeps the result in `_reasonForNoDiscount`, which starts as `NoDiscountReason.NoReason`. When `DebtorDiscountFlag` is set it resets the value to `NoReason`. When the `noDiscountReason` string lowercases to "feecode" it sets `FeeCode`. When `GetNoDiscountForDebtorOwingFlag` is on and `TotalOwingPriorYears` is above zero it sets `DebtorOwings`. Later, the two discount-option blocks compare the value against `FeeCode` to decide which option gets the "discountOption Selected" class. Separately, an admin who impersonates without `IsAdminImpersonateAllowPaymentPlansPage` gets an exception built from `PortalErrorMessage.ImpersonationNotAllowedFor`.

These members have probably been renamed or folded together in the shared enums, so the references here no longer compile. I map each old name to the one with the same meaning. `NoReason` means a discount is available, so it becomes `DiscountAvailable`. `FeeCode` becomes `FeeCodeFlag`. `DebtorOwings` describes an outstanding prior-year balance, so it becomes `OutStandingBalance`. The impersonation denial moves to `AdminImpersonateNoPermissionPage`. The other pages that refuse an impersonating admin use that same key, so the message becomes one shared text.

I could add the old names back as aliases in the enums instead. I won't, because that leaves two names for one value and undoes the merge, especially for error messages whose text is now meant to be shared. The fix stays at the call sites. I keep the order of the assignments as it is: a later check still overrides an earlier one, so an outstanding balance still wins over the fee-code reason. The "feecode" string comparison and the `SelfAdministerFlag` conditions also stay as they are. One thing needs a look: whether any discount reason or provider value is stored or passed around as an integer. If the underlying numbers moved during the rename, data saved earlier could be read as the wrong reason.

The same mapping applies in the other pages. `ImpersonateUsergetPortalConfigSettingsByPortalId` and `Impersonation_Page_Denied` become `AdminImpersonateNoPermissionPage`. `CalendarNotEnabled` becomes `CalendarDisabled`. `AUTHENTICATION_FAIL` becomes `AuthenticationFailureMissingSignOn`. `InvalidCommunityId` and `Unauthorized` become `InvalidID`. `ReportFileNotFound` becomes `CouldNotLoadFile`. `NewAndConfirmedPasswordsInequal` becomes `MismatchPasswordConfirmed`. `UserNameAndPasswordDoesNotExist` becomes `InvalidCredntials`; that spelling looks odd, but I use it as the enum spells it. `CacheScope.System` becomes `CacheScope.Application`, and `Provider.SubscriberNotSet` becomes `Provider.None`. I should search the whole solution for any old names still in use.

A test should pin down the following. A debtor with the discount flag gets `DiscountAvailable`. A "feecode" reason gives `FeeCodeFlag` and selects the first discount option even for a self-administered debtor. A prior-year balance above zero with the owing flag on gives `OutStandingBalance`. An impersonating admin without permission gets an exception carrying the `AdminImpersonateNoPermissionPage` text. On other pages, a missing payment provider should still hide the make-payment button.